The transmission tests depend on the order they run in. When another fixture has stopped the shared native core first, they fail. A test also leaves input functions bound and keeps the process listening to inputs, which breaks later tests. Removing the Slot2 registry key throws if the key is already gone. The network-link tests also skip the path the real program takes: they connect a raw peer and call the send method directly instead of sending from the transmission-request input. The tests should pass in any order and check the behaviour users actually get.

Right now the fixture constructor assumes the shared `NativeCore` is running. Another fixture that shares that core can stop it, and after that everything here that waits on inputs or links fails for reasons unrelated to transmission. Calling `core.Start()` at the top of the constructor makes each test independent of whatever ran before. I'm assuming `Start` is harmless when the core is already running, but I still need to confirm that.

Dispose clears the MultiFieldBus transmissions and resets `pStarted`, but it leaves the input manager alone. One test cleans up its request-tx row by setting `InputNumber` to empty and calling `Update`. That leaves a row behind, and the input manager probably still considers an input function bound. I'll delete the row with `tx.Delete(...)`, the same way the tare row is already deleted. Dispose will then call `IO_Manager.Input.InputManager.Init()` so the process stops listening once no input function is left in the tables. That way the next test starts from the same clean state as a fresh process.

In the card test, the finally block calls `DeleteSubKeyTree(@"Drivers\BuiltIn\Slot2", false)`. The `false` argument should mean a missing key is tolerated. Even so, the call can still throw an `IOException` when the card's folder has already disappeared under it, probably because the plugin's restart or the card handling removes it. Catching only `IOException` keeps the cleanup robust without hiding other failures.

The main issue is the two network-link tests. They call `plugin.Start()`, open a `TcpClient` with `Links.Connect`, and in the AckNak test trigger `TransmissionManager.Instance.SendString()` directly. That skips two things the program does. First, the plugin's start binds the functions' tables. Second, a transmission starts from the transmission-request input, not from a direct call. I'll add `plugin.Restart()` right after `Start()` so the tables are bound as they are in the program. I'll configure the request-tx input on "2" and raise it with `SetInput("2", true)`, so the test checks that the input really sends the `$` weight line and that the peer's ACK then pulses output 3. I thought about keeping the direct `SendString` call and only adding the restart, but then nothing would test the input-to-send path, and that path is what users depend on.

For the peer, I'll use the existing `Links.RunProgram(port, s => ...)` helper instead of managing a `TcpClient` and calling `plugin.Restart()` in finally before closing the peer. The old comment "Links stop before their peers leave" shows that the teardown order mattered and was easy to get wrong. The helper probably takes care of that ordering along with the connection lifetime, so the finally blocks only need to restore configuration. In the AckNak test that means lowering input 2, deleting the tx row, and clearing the OK-output settings. In the weighing-enable test it means lowering input 4 and removing the enable rows, which already happens there. The assertions themselves stay the same: output 3 is false before the ACK, the XN reply contains 1.250 before input 4 is raised and is `??` after, and the MP command still gets `??`. The one-and-a-half-second wait for the link to accept peers stays inside the callback.

The tests should then pin down that a transmission started by the request input reaches the network peer and that the ACK turns on the transmission-OK output. They should also confirm that the enable input still blocks XN. Each fixture should pass whether it runs alone or after fixtures that stop the core or leave inputs configured. I'll doc-comment the AckNak test to say it runs in the program and sends on the request input.